When the configurator process used by the integration tests hangs or refuses to quit, the tests fail with only "the configurator did not answer" or "the configurator did not exit". Nothing says what went wrong inside the process, and its error output is lost. The failure messages should carry whatever the configurator wrote to its error stream, plus any answers still waiting to be read, so that these failures can be diagnosed from the test output alone.

The test harness starts the configurator with stdin and stdout redirected. It reads stdout asynchronously, feeding lines prefixed with "@@ " into the `_answers` BlockingCollection and marking the collection complete when the stream ends. `Next()` waits up to 90 seconds for an answer and otherwise throws a bare TimeoutException. The quit path sends "quit" and asserts that `WaitForExit(30000)` succeeds. stderr is never redirected, so crash messages, stack traces and library errors from the child go nowhere the test can see, and the failure text gives nothing to work with.

I'll set `RedirectStandardError` and read it asynchronously with `ErrorDataReceived` and `BeginErrorReadLine`, so the child can never block on a full stderr pipe. The lines go into a StringBuilder. Reading stderr only at failure time with `ReadToEnd` looks simpler, but it could hang while the process is still alive, so collecting it as it arrives is better. The handler runs on a thread-pool thread, so I lock the builder both when appending and when building the timeout message. The handler also fires once with null `e.Data` at end of stream; AppendLine(null) just adds a blank line, which is harmless.

For the exit assertion I'll also join any leftover `_answers` with "|", because unread answers often explain why quit was ignored. Enumerating a BlockingCollection takes a snapshot and does not consume items, so this doesn't disturb anything. Nothing else needs to change. A quick manual check is enough: make the child write to stderr and stall, then confirm the timeout message contains that text.